This services file carries `using` directives for System.Text.Json and TalleLia.Models that nothing in it uses, and `WriteWpfResource` spells out the resource-stream lookup more wordily than it needs to. Tidy both so the file is easier to read, and keep behaviour exactly as it is.

Nothing in this file serializes JSON or touches model types, so the System.Text.Json and TalleLia.Models imports are dead weight. They may also hide the fact that the JSON work lives elsewhere. I'll drop them and build to confirm that no reference in the file breaks. `WriteWpfResource` builds a pack URI into a local `uri` and declares `info` with the full `System.Windows.Resources.StreamResourceInfo?` type. Inlining the URI and using `var` says the same thing in less space. The inferred type stays the nullable StreamResourceInfo, so the `info is null` check, with its warning-and-return for a missing icon, keeps working.

This is purely cosmetic, so there is no new behaviour to test. Existing coverage should still show that a resource is written to `targetPath` when present and skipped with a warning when absent. Nearby cleanup of fully qualified JsonSerializer calls and gameData.json doc wording probably belongs in the same sweep.